On the front-end main menu, the side buttons and their captions are placed wrong horizontally. The leaderboards and sign-in icons are anchored centre-left, and the achievements and help icons centre-right, but their offsets seem to push them outward, toward or past the screen edges, instead of inward toward the centre. The captions follow them outward. Each side group should sit inward from its own edge, mirrored left to right, with each caption still centred on its icon. Vertical placement and the centred Play Now button should stay as they are.

The layout method adds the leaderboards icon and label, and the sign-in icon and label, at GUIEngine.GUILocation.CentreLeft. Their x offset is the negative of GUI.Bounds.Width times horizontalMargin, or times 0.22 for sign-in. The achievements and help pieces are added at CentreRight with a positive x offset of width times _horizontalMargin2, or 0.22. Play Now sits at Centre with no horizontal offset. If the layout treats positive x as rightward from the anchor, which is probably the case, every side element is offset away from the middle of the screen instead of toward it. That would explain icons crowding or leaving the edges on wider screens.

The fix is to flip the sign of the whole horizontal term for each side element. On the left it becomes positive width times margin. On the right it becomes negative. The label term also changes sign: on the left it is now subtracted, and on the right it is now added. That term is the centring correction, half the difference between the label width and _menuWidth, which is taken from m_leaderboards.Size.x. It has to flip too, so that each label keeps the same relation to its icon in the mirrored frame. If I flipped only the margin part, the captions would drift off their icons by the label-width difference. The vertical components stay untouched. They are based on m_playNow.Size.y and the label heights.

I could instead swap the anchors, or change how the layout engine reads offsets for edge anchors. Swapping anchors would move the groups to the opposite sides, which is not wanted. Changing the engine's convention would shift every other screen that uses CentreLeft or CentreRight, and those screens may already account for the current sign. Keeping the fix inside this menu's layout limits the change to the elements that are misplaced. I should still look at other screens with the same anchor pattern, in case they have the same outward offsets.

Some edge cases need care. The sign-in and help pieces are only added when SocialNetworking.XboxLiveManager.UseIOSGameCenter is false, and the achievements pair sits in its own conditional block. Every one of these paths needs the same flip, or one side ends up asymmetric on some platforms. Each caption uses its own label size in the centring term, but the leaderboards and help label heights feed the vertical term. I'm leaving that untouched. The margins scale with GUI.Bounds.Width, so the result depends on aspect ratio. A wide layout should now spread the groups further apart without pushing them off screen.

A check should lay out the menu at a few screen widths, with UseIOSGameCenter both true and false. The left icons should fall between the left edge and the centre, and the right icons should mirror them. Each label's centre should line up horizontally with its icon's centre. Play Now and all the vertical positions should match what they were before.